The test helper that runs SQL against the app's databases only takes a finished SQL string. The tests that tweak a category name, set a translation or delete one category's images therefore paste the values straight into the statement text. That makes the tests awkward to read and easy to break once a value contains a quote. The helper should accept the values separately, bound as parameters, so tests can pass names and ids as plain values. The existing scenarios should keep behaving the same.

Today Execute opens a SqliteConnection to the given database file, with pooling off, and runs the SQL string as a non-query. Every caller builds the literals into the string itself: 'Meals' with id 3 in Main.db3, 'Family' with catId 2 in User.db3, and catId 1 in the DROP/DELETE setup for the unusable-database test. Any value with an apostrophe would break the statement. The test code also mixes data into the text it is checking.

I'll give Execute a params object[] of values and bind each one to $0, $1 and so on with AddWithValue. Positional names keep the call sites short, and a comment on the helper records the convention. A name-to-value dictionary would be clearer, but it is heavier for one or two values. Because the values are params, a call with no values still works exactly as before. The multi-statement string, a DROP TABLE followed by a DELETE, needs a check: Microsoft.Data.Sqlite probably binds parameters per statement, so $0 only has to resolve in the DELETE. That is the edge I most need to confirm. Parameter names must match, though Microsoft.Data.Sqlite also finds a name added without its $ prefix.

No new test is needed. The existing assertions already pin the behaviour: "Meals" and "Family" appear after the updates, and "Unusable database!" appears after the drop. If binding fails, those updates stop taking effect or the command throws, and those assertions would catch it. The command is not disposed. That matches the previous code, and the using on the connection still cleans up.